The data-access helper classes in the model layer trace method entry, exit and failure through a shared static Serilog logger adapter, but that field is called `cow`. The name says nothing about what the object is. Anyone reading or debugging these fetch helpers has to look up the declaration to learn that it is the tracer. Comments that mention it read oddly too. Please give the adapter a descriptive name wherever these helpers use it, including comments that refer to it. Tracing behaviour, trace levels and exception handling must stay exactly as they are.

Today the class keeps one static `RenveFen.Tracer.Serilog.Adapters.LoggerAdapter` built over `Serilog.Log.Logger`, stored in a field named `cow`. Every query method follows the same pattern. It calls `cow.ShouldTrace` with the method name, a `("traceLevel", "1")` tuple and its arguments. If that returns true, it calls `cow.TraceEnter`. After the LINQ query runs, it calls `cow.TraceLeave` with the result, or with the exception in the catch block, and then does a bare `throw`. The logic is fine. The only issue is that `cow` tells a reader nothing, so the need is readability and nothing else.

I'm renaming the field to `FetchHelperTracer`. The name describes what it is: the tracer used by the fetch helper extensions. A shorter generic name such as `tracer` or `logger` is an option. But several of these helper files use the same field, probably because they are parts of one partial static class or share one declaration pattern. A name that is distinct within that class is less likely to collide with a local or a parameter, and it is easier to search for. I'm keeping the field's type, its `static` modifier and its initializer over `Serilog.Log.Logger` as they are. Only the identifier changes, so the adapter is built the same way and shared the same way.

The rename has to cover every use. In this file that means the entry check and `TraceEnter`, plus the `ShouldTrace`/`TraceLeave` pair on the success path and in the catch block. That applies to `SelectCalculationItemsCTLByCTLHeader`, `SelectCalculationItemsCTLByCTLHeaderAndGroup`, `SelectCalculationItemsRTLOBByRTLOBHeader` and `SelectCalculationItemsRTLOBByRTLOBHeaderAndGroup`. The other helper files also call `cow.ShouldTrace`, `cow.TraceEnter` and `cow.TraceLeave` with argument arrays and `Stopwatch` timestamps, and they change the same way. One of them has a comment that names `cow.ShouldTrace`. I'll update that text as well so the comment doesn't point at a name that no longer exists. Further helper files that I haven't gone through yet probably use the field too, so I'll search the whole project for the old identifier before I finish.

There are a few edge cases. One file has a catch variable named `cowex`. That is a separate local, not the field, so a careless find-and-replace on the substring `cow` must not touch it. Renaming it isn't needed for this task. I also need to check that nothing else in the class is already called `FetchHelperTracer`. If the class is partial, a second declaration would fail to compile. Argument order, the `traceLevel` tuples, the `default(long)` timestamps in this file and the `nameof(exx)` exception name all stay exactly as written, so the trace output shape doesn't move.

Nothing outside these helpers should need changing, since the field is private to the class. If any test or reflection-based code looks the field up by its string name, it would break quietly. That is worth a project-wide search for the literal "cow" in addition to the identifier.

For tests, the compiler catches any missed reference. Beyond that, I want a check that a call to one of these methods with tracing enabled at level 1 still produces an enter record and a leave record carrying the result. A method whose query throws should still produce a leave record carrying the exception and then rethrow with the original stack trace intact. If existing tests already cover that, they should pass unchanged. Otherwise a small test against one `SelectCalculationItems…` method with a fake context pins it down.